In the test ContributionsComeOutOfTheRefundAndTheFlowGoesOnToTheDirectDeposit, the call that fetches the state header toolstrip wraps its result in a cast to ToolStrip that adds nothing. That makes the line harder to read than the other lookups. The test should read plainly and behave exactly as it does now.

The test looks up "msStateHeader" through the generic helper as Find<ToolStrip>, then casts the result to ToolStrip again before reaching Items["infrStateTaxSummary"] and calling PerformClick. Since the type argument already names ToolStrip, the helper probably returns that type, which would make the cast redundant. It only adds parentheses and noise to the line. It does not change what happens at runtime.

I'll drop the cast and call Items directly on the result of Find<ToolStrip>. Before relying on that, I need to confirm the helper's return type really is the generic parameter and not Control. If it were Control, removing the cast would break compilation. The rest of the test stays as it is: Settle, the assertion that the page is "OLTSTORTaxSummary", and the click on "cmdJALVOTIXSaveandContinue". Nothing else needs to change. The existing test is its own check, since it should still compile and pass unchanged.